The counter field in the HuaRong puzzle script that drives which voice line plays has a vague name, `_currentNum`. It does one job: count how many times in a row the same role has been selected or moved. The number decides which line CheckPlaySound plays. The current name hides this, and the logic is copied into many move branches, so readers have to work it out each time. Please rename the field so it plainly says it counts repeated selections of the same role. Selection, movement and sound behaviour must stay exactly as they are.

The script keeps a private int, `_currentNum`, next to `_currentItem`. Start sets it to 0. On each selection or successful move, the code compares the chosen item's roleId with `_currentItem.roleId`. If they match, the counter goes up by one. If they differ, or `_currentItem` is null, the counter is set to 1 and `_currentItem` becomes the new item. The counter and the roleId are then passed to CheckPlaySound. Near the end of the file there is also an else branch that sets it back to 0. So the value is a run length: how many times in a row the same role was picked. It is not a "current number" of anything.

The problem is only the name. `_currentNum` could be read as a step count, a cell index or a piece number. The script already has `Step` and a lot of position arithmetic, so that confusion is likely. The existing comment in the selection handler has to explain what the field means, which shows the name does not. I am renaming it to `_sameRoleCount`, which says what it holds and fits the wording of that comment.

The code suggests a bigger cleanup. The same increment-or-reset block followed by CheckPlaySound is pasted into the click handler, the single-cell move, every two-cell direction branch and every four-cell direction branch. Pulling it into one helper would be worthwhile, but it would touch control flow in many places. It would also mix a behaviour-sensitive refactor with a naming fix. I am keeping this to a rename so it is easy to review and clearly changes no behaviour. Extracting the helper can come later as its own step.

Every use has to change together: the declaration, the initialisation in Start, the ++ and the = 1 in each branch, each CheckPlaySound argument, and the reset to 0 near the end of the file. I also need to update the comment that names the field, or it will point at something that no longer exists. The field is private, so the compiler will flag any reference I miss inside this class, and no other class can use it directly. It has no serialization attribute, so Unity probably does not serialize it, and renaming it should not lose any scene or prefab data. I still want to search the project for the old name in strings or reflection before finishing.

There are few edge cases because the logic stays the same. The counter still starts at 0 in Start and goes to 1 on the first selection. It still increases only when the roleId matches the remembered item. The null check on `_currentItem` still comes before the comparison. The reset to 0 keeps its surrounding condition. Because I only replace the identifier, the order of the state update and the CheckPlaySound call in each branch stays the same.

A test should pin down the observable sequence, not the name. Selecting one role three times in a row should call CheckPlaySound with counts 1, 2 and 3. Switching to a different role should restart at 1. A move that goes through one of the direction branches should advance the count the same way a click does. Whatever triggers the reset to 0 should make the next selection start again at 1. Running that sequence before and after the rename and getting identical calls shows the change is purely cosmetic.